Saving an Issuer whose inactive date or comments were never set still passes those values to the update procedure as explicit nulls. The procedure therefore cannot tell "not supplied" from "set to null", and its own defaults for those parameters never apply. Unset optional fields should be left out of the call entirely, matching how the other item editors are being changed.

Right now the Issuer update parameter list always includes @InactiveDate and @Comments. When _InactiveDate or _Comments is still null, it is sent as a null value. The setters ignore an empty string, so a blank form field leaves the field null, and that null goes over the wire. A stored procedure with a default on one of those parameters never gets to use it, because an explicit null counts as supplied. The fix is to add each optional parameter only when its backing field is non-null. @IssuerID, @IssuerName and the @RetValue and @RetMessage outputs stay unconditional. I could turn empty strings into DBNull or adjust SetParam, but both would still send the parameter. Leaving it out is the only way the procedure sees it as missing, and it matches what Certifier, Agency, Instructor and the certification editor are getting.

The class summary and the InactiveDate setter comment still say the fields go as null, so both need rewording. A field that has been set still cannot be cleared back to null through the setter. That stays as it is, and it means there is no way to null a column once written. Someone should check that every procedure declares defaults for these parameters, or calls will fail with a missing argument. A test should check that the list has no @InactiveDate or @Comments entry while they are unset or given "", and that each appears once it gets a non-empty value.